The file-type enum and the digit-parsing helper used by the import dialog's XLSX check and by ProductCode parsing have unclear names. Nothing in them says what they hold or do, and one helper name covers two different operations: parsing a fixed slice of a string, and parsing a whole string. This makes the product-code rules hard to read and to review. I want descriptive names throughout, with exactly the same behaviour: the same file acceptance and the same code values and parse positions.

The code leans on two helpers whose names say nothing. In CheckSDR, no.cwp reports a file type as a kj value, and anything other than kj.XLSX is rejected with a message from StringDecoder.bxj. In ProductCode, pg.dex is called in two shapes. The four-argument form reads a start and length, for example 0,3 for the 404/405 prefix and 3,2 or 3,3 for the code. The two-argument form parses a whole piece after splitting on Separators. Sharing one name for both hides the difference. I plan to call the enum FileFormat, and to split the helper into NumberParser.TryParseDigitsRange for the slice form and NumberParser.TryParseDigits for the whole-string form. An overloaded name would keep the two apart only by argument count, which is easy to misread.

This is a pure rename, so every condition has to stay as it is. That covers the 404/405 check, the sh.Length > 5 guard before the three-digit retry for 405, iParseStart moving to 6 on that retry, and only the first two split parts being read. The declarations of kj and pg, plus any other callers, need to follow the new names. I still need to search the project for those callers. If the parser class is renamed, the out-parameter and return semantics must stay identical.

Tests should pin down the behaviour rather than the names. A non-XLSX path fails CheckSDR. A string starting "40412" yields 404 and 12 when mj.csn accepts that pair. A 405 string with a three-digit code longer than five characters sets the parse start to 6. "404-12-x" and its underscore form give 404 and 12. A non-numeric prefix fails.